The level graph test checks that the camera turns, an object switches off and the emitter spawns once, but nothing checks that the player is heard during that step. It should confirm the player is heard exactly once, so a silently dropped sound gets caught.

Right now the graph test runs EngineLoop.Run(2f). It then asserts the camera yaw is about 180, that turn_off is inactive and that the emitter's EmittedObjectsCount went from 0 to 1. HearManager.OnSoundHeard is never observed, so the test would still pass if the sound event in that sequence stopped firing. That sequence is probably a scripted battle start. I want to pin that behaviour down at the graph level, next to the node-level check that uScriptAct_ForceStartBattle reports m_Player as heard.

I'll subscribe an OnSoundHeardDelegate that collects each vp_FPSPlayer into a list, and keep it active only around the 2-second run. The list must equal one element, m_Player. That fails on a missing notification, on a duplicate and on the wrong player. OnSoundHeard is a static event. I unsubscribe right after the run and before any assertion, so the handler cannot stay attached and catch sounds from later tests. Counting through the emitter or other side effects would not prove that anything was heard. The event itself is the direct signal.